The colour field on structure elements and their SAP material, property and group wrappers has a cryptic internal name, `cyi`, that says nothing about what it holds. It should get a readable, consistent name so the code is easier to follow and maintain. SAP behaviour must not change.

The base structure class declares `internal Color cyi = Color.Empty` and exposes it through the public `Color` property. Subclasses and related code read and write `cyi` directly. That includes constructors that assign the colour, copy code that clones it from another element, and the places that turn it into the SAP integer colour, usually -1 when the colour is empty or `ggBasic.ToRGB(cyi)`, though the steel material code calls `ggBasic.ToRGB(cyi)` with no empty check. The name is unclear, and it sits beside `m_Name` and `m_AnalyticalName`. Renaming it to `m_Color` matches that existing convention.

The public `Color` property keeps its name, so callers outside the assembly are not affected. Only the internal field needs renaming. That touches every call to SetMaterial, SetMPIsotropic-related material baking, SetPlane, SetShell_1, PropSolid.SetProp and GroupDef.SetGroup_1. It also touches the orthotropic class's own `Color` property and the element copy routine. The empty-colour-to-minus-one logic stays exactly as it is. Any remaining `cyi` reference would fail to compile, so a build is the main check. A test could pin down that an empty colour still passes -1 to SAP.